Players get the 50-fish reward as soon as an advert starts, even if they skip it. They should get it only when they watch the advert to the end. The test suite also needs to pin down reward behaviour and early distance progress more exactly, instead of only checking that something happened.

Right now `AdsGetCoins.ShowAd` calls `Advertisement.Show()` and then `Recorde.AtribuirFish(50)` straight away, so the reward does not depend on how the advert ends. I'll pass a `ShowOptions` result callback and grant the fish only when it reports `ShowResult.Finished`. That way skipped or failed adverts give nothing. `AtribuirFish` adds to the static `recorde` field, which may be stale when this runs later from a callback. Reading the current value from `PlayerPrefs` instead avoids overwriting the stored total. To drive this from tests, the host's `answer` command has to accept FINISHED and SKIPPED. It parses those as a `ShowResult` and falls back to the rate-us dialog results otherwise.

The ad test should check that the menu shows "[Ad shown]" before any answer is given. After "answer FINISHED" the record should read 50. A second ad answered with SKIPPED should leave it at 50. I also want tighter asserts elsewhere. The distance check after one second at speed 14 should be roughly 4 per 0.1 s, so a range of 32 to 40. The speed rules should assert exactly 15 and 16.